The gacha screen's monster list no longer builds against the current data model. It reads player-instance fields that master-data monsters do not have: ownership flag, existence count, experience, evolution and level. It also reaches monster plus data through a configuration nesting that has been flattened, and it drives the cell through an initialisation API that has been replaced. The list should compile and display again. Monsters the player owns, according to the album, should come first. The rest should be ordered by attack power and then by display order. Each cell should show the species at its minimum level.

Today the gacha controller reads the monster plus table through `configurationDao.LoadOrException(null).masterData.monsterPluses`. It then sorts the `Monster` array with a comparator that does a lot of work. On every comparison it looks up a `MonsterParameter` for each side and ranks on its `attack`. It treats `isOwnedByPlayer` monsters as `2^33 + existenceCount`, then breaks ties on `experienceValue`, `evolution` and `level`, and finally subtracts `existenceCount`. Each cell is set up with `SetCustomIndicatorColor`, `CustomInitialize` and `UpdateGrayFrameWithoutCondition`, and it is greyed out when `MonsterListFilter.excludeUuidSet` holds its uuid. Those fields and calls belong to an owned-monster model. A gacha lineup lists species, which are master `Monster` records, so most of them do not exist on what this screen actually holds.

I want the rank to come from data the master record carries. For unowned monsters I use `maxAttackPower` directly. That also drops the per-comparison parameter lookup that the existing comment warns about. For ownership I query `AlbumMonsterDao` once before the sort, keeping the `isOwned` entries and mapping them to monster ids, and each comparison checks against that. The album is the natural source of "has the player got this species". I could instead ask `UserMonsterDao` whether any instance exists, but that answers a different question once a monster has been sold, and the album already records it. Whether `Filter`/`Map` produce a materialised collection or a lazy query that `Contains` re-evaluates on every call is worth a check. If it is lazy, it should become a set.

Owned monsters keep the `1 << 33` offset, cast to long, so they still outrank any attack value, with `displayOrder` in place of `existenceCount`. The experience, evolution and level tie-breakers go away because a species has none of them. The final tie-break becomes `displayOrder.CompareTo(...)` rather than a subtraction. `displayOrder` is probably a long, so subtracting would not fit the int return value and could overflow. The rest of the comparator stays as it is. The plus-table read moves to `configurationDao.LoadOrException(null).monsterPluses`.

Cell setup collapses into `cell.SetMonster(monster, monsterParameterDao, UserMonsterCellController.LevelSetting.Min)`, so the cell builds its own display at minimum level. The indicator colour, grey frame and exclude-set handling are owned-list concerns and do not belong on a lineup. With `MonsterListFilter` gone, the `Presentations.UI` using is no longer needed. The comments above the comparator still mention `existenceCount` and per-comparison lookups and deserve a look. `SetMonster`'s three-argument overload and `LevelSetting` need to exist on the cell controller.

A test should build a few master monsters with distinct `maxAttackPower` and `displayOrder`, and mark some of them owned in the album. It should assert that every owned monster precedes every unowned one. Among unowned monsters, higher attack should come first, and equal attack should order by ascending `displayOrder`. Among owned monsters, higher `displayOrder` should come first, since that value forms part of the descending rank. It should also check that each cell is created and shows minimum-level stats.